When a user adds a second network to an LRS that already has network 1 ("Roads"), the create-network wizard's general page should give the new network the next free id, 2, instead of an id that clashes with the existing network. Nothing checks this today, so a slip in how the wizard picks the id could silently produce two networks sharing an id, which breaks everything keyed on the network id. I want this behaviour exercised through the real wizard form and guarded by an automated test.

The wizard works on a NetworkPropertiesModel that carries IsNewNetwork, the LRS and the sibling networks. After the general page is passed, the outcome lands in model.ResultedNetwork. Ids are also backed by the dLRSNetworks coded-value domain. So a realistic setup has a minimal LRS schema from AlrsSetupController.CreateMinimalSchema, a Network with NetworkId 1 named "Roads" in lrs.Networks, and the matching coded value 1/"Roads" written through DomainManager. That way both the in-memory list and the domain say id 1 is taken.

NetworkPropertiesController and CreateNetworkWizard are not public, so I create them by reflection with non-public instance binding. The controller gets the model and a null second argument, and the form gets the controller. I considered testing the id choice on the model alone, but the id is probably assigned when the general page is committed. Going through the form's "wizard1" control, calling Next, typing "Streets" into txtFCName and calling Next again follows the path a user takes. It also catches cases where validation on that page keeps the wizard from recording a result. The form is disposed in a using block.

The test checks two things. The new network's NetworkId must be 2, the next free value after 1. The wizard's PageIndex must be 1 after the second Next, which fixes where the wizard sits once the general page has been processed. I still need to confirm that this is the intended resting page. The event-setup test is related: the properties forms probably need the LRS tables, so that test now creates them and opens EventPropertiesForm as well.